The project dialog's two constructors each build the sensor-type combo box entry in a local called `item1`. That name says nothing about what the entry is, so readers have to trace its Content and Tag to learn that it is the Bayer sensor option. The local should carry a descriptive name. Dialog behaviour must not change.

Both constructors, the default one and the one that takes a project for update mode, create a ComboBoxItem, set its Content and Tag to "Bayer", and add it to `comboBoxSensorType.Items`. Each time the local is named `item1`. That name suggests a numbered series of items, but only one item is ever created. I want to rename it to `bayerItem` in both places so its purpose is clear where it is declared. The number suffix also hints that more sensor types might be added later, and a name tied to the sensor type scales better than counting.

I considered pulling the duplicated four lines into a shared helper. That is a larger structural change, though, and this task is only about readability, so I'm keeping it to a local rename. The variable does not leave either constructor, so nothing else needs updating. No test is needed beyond confirming that the combo box still gets a single "Bayer" entry in both constructors.